The QR code generator leaves resources open. After a successful call, the logo image file stays locked, so it can't be replaced or deleted while the process runs. When something fails part way, for example the logo is missing, the output JPEG stream or the encoded image may stay open too, and the caller only gets false. Every call should release its files and images, whether it succeeds or fails, so repeated calls don't leak handles or lock files.

Today the method encodes QRString as UTF-8 into a local Image, opens a FileStream on filePath with FileMode.Create, saves the plain code as JPEG and then calls fs.Close(). If Save throws, Close is never reached, so the output file stays open until the finalizer runs. The logo is loaded with Image.FromFile into a local copyImage that is never disposed. Image.FromFile holds the source file open until the image is disposed, which is why the logo file stays locked. The encoded image itself is never disposed either. The catch block only sets isSuccess to false, so nothing gets cleaned up on failure.

I'll wrap the FileStream in a using block and keep the existing Close inside it, which does no harm. For the two images, a using block doesn't fit well: copyImage only exists when hasLogo is true, and image is used across the whole logo-drawing section. So I'll move both declarations above the try, start them as null, and dispose whichever is non-null in a finally. That covers success, a missing logo file, and an invalid path alike. The existing behaviour of leaving the plain JPEG on disk when the logo step fails stays as it is.

A test should call the method with a logo and then delete or overwrite the logo file in the same process, which only works once the image is released. It should also force a failure with a nonexistent logo path, check that the result is false, and check that the JPEG already written to filePath can be deleted.